The uninstaller's confirmation page does not reflect which product is being removed. For the client it checks both the client and model-server boxes. Otherwise it leaves whatever the markup declares. It also quietly re-checks a box when the user clears the last one. The page should preselect only the product being uninstalled (client for product 11, model server for product 12). Clearing both boxes should be allowed, with the confirm action disabled until one is checked again. The help link should open the forum help thread. The "how to uninstall Autodesk products" link should run the Autodesk uninstall tool. Failures should be logged and shown instead of swallowed.

Today `ConfirmUControl.InitUI(bool checkXT)` only does something when `checkXT` is true. In that case it makes both checkboxes and the server uninstall instructions visible and checks both boxes. When the flag is false, everything stays as declared in XAML. The two Unchecked handlers enforce "at least one box checked" by re-checking the other box whenever both end up cleared. `_checkBox_Checked` is empty. The help link opens `CollaborateConstants.SHARE_URL` through `UtilShell.OpenUrl`. The Autodesk link shells out to `CollaborateConstants.AutodeskIssues` and then fires `CancelEvent`. Both have bare catches, so a failure leaves the user with no feedback.

The real need is that the page is told which product it is uninstalling and preselects accordingly. The finish page is gaining a product-aware entry point that takes a product id plus the two booleans. So I'll give this control a matching entry that takes the product id and maps it to `InitUI(productId == Constant.XTProductID)`. `InitUI` then becomes a plain assignment: the client box gets `checkXT` and the server box gets its negation. Exactly one box starts checked. Changing the checked state raises Checked, and that is what enables the OK text, so no separate initial enable step is needed.

For the "neither selected" case I prefer disabling `_textBlock_ok` over re-checking the other box behind the user's back. The current behaviour fights the user: clearing the client box silently ticks the server box, which could lead to uninstalling something they didn't choose. Each Unchecked handler will look at the other box and disable OK if it is also clear. The shared Checked handler re-enables it. There is one subtlety. Setting `IsChecked = false` on a box that is already false does not raise Unchecked. Whether that matters depends on the initial XAML state, and because one box always ends up checked, OK should end up enabled either way.

I'm moving the event wiring for cancel, OK and the checkbox handlers into the constructor. That means the corresponding attributes in ConfirmUControl.xaml have to go, or the checkbox handlers would run twice and the cancel and OK attributes would name methods that no longer exist. The XAML still needs a look on two other points. The checkboxes must be visible by default, because `InitUI` no longer sets `Visibility`. And `ServerUninstallInstructions` is no longer toggled from code, so its declared visibility has to be right on its own. The OK handler now reads `IsChecked.Value`, so both boxes must not be three-state. I'll confirm `IsThreeState` is off.

The help link will call `Process.Start` with the forum thread address directly. The Autodesk link will call `AutodeskUninstallTool.Instance.StartAutodeskUninstallTool()` instead of opening a file. I'm dropping the `CancelEvent` call after launching, so the dialog stays open whichever way that call ends. Both catches will log through `Logger.Instance.Error` and show a `MessageBox` titled with the existing Chinese error caption. With those changes the `Util.Util` and `System.Diagnostics` usings are no longer needed. Whoever hosts this control needs to be switched from `InitUI` to the product-id entry point, and that call site still needs checking.

For tests, the key things to pin down are these. Product 11 should leave only the client box checked and product 12 only the server box, with OK enabled in both cases. Clearing the single checked box should disable OK, and checking either box should re-enable it. OK should pass the client state first and the server state second to `UninstalledEvent`. Cancel should raise `CancelEvent` exactly once, which catches any leftover XAML wiring. A failing launch from either link should be logged and shown without closing the dialog.